The in-app review can be written, rated and kept as a draft, and the outcomes a send can have are already listed, but nothing posts the review to belsarel.com. I want the app to submit the review and tell apart the results: accepted, already sent from this install, refused with the offending part named, or "try again later" when the service is busy or out of reach. Once it has gone, now or before, the app should remember that and drop the saved draft, so users are neither asked again nor able to post twice.

Today this file ends with the ReviewOutcome record. Its cases are Sent, AlreadySent, Invalid carrying a field name, TryLater, and Failed carrying a status, and IsDone is true for Sent and AlreadySent. Nothing produces these outcomes yet. I need a class that performs the HTTP call and maps its answer to an outcome, and a small class above it that ties that call to the stored settings.

I am keeping the sender separate from the settings. It takes an HttpClient and an optional address, so tests can point it at a fake handler. It also offers a CreateClient helper with a 20-second timeout and a 64 KiB response buffer, because a review and its reply are small. The body is built with JsonObject from install, product, rating, and the name and text passed through ReviewRules.CleanName and CleanText. That way what goes out matches what the form shows, and I don't clean the same input in two places. Body is public and static so a test can check the exact JSON without a network. I send it as UTF-8 bytes with an explicit application/json content type.

For the status mapping, 201 is Sent and 409 is AlreadySent. 400 and 422 become Invalid with the "field" read from the reply body. 429 and 503 become TryLater, and any other status becomes Failed with that code. I also accept 200 as Sent, so a server that answers 200 still counts as a success. Reading the field must not throw. Unparseable JSON, a missing property or a non-string value should all give an empty string, so I catch JsonException and InvalidOperationException around the parse. A request that cannot connect (HttpRequestException), or one that times out (TaskCanceledException while the caller's token is not cancelled), becomes TryLater. A real cancellation from the caller must still propagate, so the exception filter checks cancel.IsCancellationRequested.

Reviewer holds the sender, IReviewSettings and the product name. When the outcome is done, it sets ReviewSent and resets Draft to ReviewDraft.Empty. Any other outcome leaves the draft in place, so the user can fix it or retry. The install id has to be the same one the install count reports. I try InstallationId.MachineId with InstallationId.From first. Otherwise I fall back to the stored random id, generating and saving a new one through InstallCounter.NewInstall when InstallCounter.IsInstall rejects what is stored. The exact behaviour of those helpers probably deserves a second look so the two features really agree.

Other parts likely need updates too: the review window that calls this, how the UI shows each outcome (especially naming the field for Invalid), and wherever HttpClients are created. The update checker that is being added alongside uses the same pattern of an injected client with an optional address, which keeps the two consistent.

Tests should cover the following. Each status maps to its outcome, including 200, 400 and 422 with and without a usable field, and an unlisted code such as 500 giving Failed(500). A handler throwing HttpRequestException gives TryLater. A timeout gives TryLater, while caller cancellation still throws. Body contains cleaned name and text. On the Reviewer side, the flag and the draft change only for Sent and AlreadySent, and a missing or invalid stored install id is replaced and saved.